Building an entry mapper a second time for the same index version fails, because the dynamic module already holds a type with that version's name. Callers need to be able to create several mappers for one version, for example in tests or after a reload, without a crash.

EntryMapper emits a runtime type into a shared ModuleBuilder. It names the type from the FileIndexEntry name plus "v" and the version, with sequential layout and the given packing. DefineType rejects a name that already exists in the module, so constructing a second mapper for a version already used in the process throws. The name does not depend on the alignment either, so two mappers for one version with different packing collide too. I could keep a cache of built types per version, but the cache key would also need the alignment, and a cache shares state across instances.

The simpler fix is to make each name unique by appending a Guid in "N" format after the version. Nothing should rely on the exact type name. That still needs a quick look, and so does any code that parses the version back out of the name. Every construction now leaves a new type in the module, which is fine at the expected rate. A test should build two mappers for the same version, and for the same version with different alignments, and check that both work and report the right size.